The home view never reloads the centre's delivery messages when the message-update schedule fires a refresh. Only the portal messages are reloaded, so new delivery messages stay hidden until restart. A refresh should reload the delivery messages too, and show none when fetching fails.

Today the refresher reloads the products, updates the last connect date via ConnectionInfo and calls MyPageMessageModel.Refresh(). After that it posts home-view work to the application dispatcher, if there is one. MessageModel, which holds the delivery messages, is never reloaded on this path. Its Messages and LastStatusCode therefore stay at whatever they were first set to. The model itself needs a Refresh of its own. It should clear Messages and reset the status, skip the fetch when OnlineStatusWatcher reports offline, post to the deliverymessage endpoint and deserialize the JSON list on success. Any exception should be logged and recorded as SYSTEMERROR.

In the refresher I call this.MessageModel.Refresh() just before the portal refresh. The delivery messages then come from the same pass that feeds the home view, and I don't need a separate trigger. I also update the header comment to say delivery messages are part of a refresh. A test should check two things. A successful answer fills the messages, with id, product_id and IsAlreadyRead intact. A fetch against an unreachable API leaves Messages null and the status NETWORKERROR.